A version 3 design file saved on a machine whose decimal mark differs from the user's has its decimal marks swapped on opening. The swap also hits the ship's name, country and type, so a period or comma typed in those texts comes back changed. Those texts should open exactly as typed, while the numbers still convert correctly.

When the character at offset 0x15 of the header differs from usersDecimal and the version is 3, the reader swaps decimal marks on every line from index 0 up to loopCounter. The only exceptions are the notes read by ReadToEnd. The name, country and type are lines 0 to 2 of that range, and they are free text, not numbers. Any period or comma in them gets swapped. The fix is to start the conversion loop at 3, so those three texts are left as written and every number line after them is still converted. Starting later is simpler than teaching the swap to tell text from numbers line by line. The comment should say which lines are skipped, and keep the existing note that a missing line is null and makes Replace throw.

For the test, I take a design that has just been saved and flip the decimal character in its header to the other mark. I swap '.' and ',' in the number lines only, write the result to a second temp file and open that. After it loads, the ship name box should still show "Test Ship", and displacement should equal the value held by the form the design was saved from. That shows the numbers were converted back and the texts were left alone.